The button and window code still uses the old pattern of copying a delegate or event into a local, checking it for null, and then calling it. This is verbose and noisy to read. It should use the modern null-conditional invoke so that intent is clearer while behaviour stays exactly the same.

In the coroutine that waits out the overlap lock, the timeout path copies overlap_info._error_action into a local Action, checks it for null, and calls it. The focus handler does the same with OnFocusWindow before passing this. Copying to a local keeps the null check and the call on the same reference, which matters for events that another thread might unsubscribe from in between. The null-conditional operator, as in ?.Invoke(), evaluates its target once, so it keeps that same guarantee in a single expression. The behaviour therefore does not change. A null delegate is skipped. A non-null one runs once, at the same point it ran before. In the coroutine that is after EnableButton and before the _overlap_coroutine.Remove call. I keep the ordering and the comment about the timed-out lock as they are.

The same rewrite probably fits other spots in the project that use this pattern, and those still need a look. They must target a C# version that supports the ?. operator, which the project probably already does. Tests should confirm two things. First, a timed-out lock with no error action does not throw and still removes its coroutine id. Second, the focus callback fires with the window when UsingFocusWindow is true and does not fire when it is false.